Lua scripts have no way to download and cache files from the web. Scripts need to queue a download with a callback, drive it from their scene each frame, and keep only downloads that are valid images (PNG or JPEG), refusing anything else.

Today the Lua bridge in TelneDor registers a set of objects for scripts: the login and game nets, the patch manager as Intro_Patch's m_patchmanager, and TelneDor itself. Nothing exposes a web cache. The patch manager hangs off Intro_Patch and is registered under that class, so it is tied to that scene. A cache that scripts use from any scene fits better as one static WebCache.WebCacheManager on TelneDor, registered the same way under the name m_webcachemanager. Scripts then reach it as Gl.m_webcachemanager, add downloads with their callbacks, and call Check with their current scene every frame. C# code can use the same static instance, so both sides share one queue.

The manager's logic probably lives elsewhere and still needs a look. A test should add one image download from Lua and one text download from C#, then pump Check until both callbacks report isDone. It should assert that the image is written with an empty error, and that the text file is refused with "invalid file format" and not written to disk.